When a tile's path is built in the reversed direction, the waypoint flagged as `first` ends up at the far end of the route instead of at its start. The waypoint that actually begins the reversed route should carry that flag, so anything relying on it starts from the correct point.

Right now the reversed branch walks the children of `WayObj` and adds one `itemWay` point to `WayPoints` per child. It sets `first` when `WayPoints.Count == 0`, which is the first child visited. Then it calls `WayPoints.Reverse()`, which moves that child to the last slot. So the flag lands on the tail of the reversed route. The nearby comment even says no first flag is set in this direction, which is also misleading.

The point that becomes index 0 after the reverse is the last child added. At that moment `WayPoints.Count` equals `WayObj.transform.childCount - 1`, so I test for that inside the loop. This keeps the flag next to the existing `tb` assignment. I could instead flag `WayPoints[0]` after `Reverse()`, but that means fetching the component a second time, and the in-loop form matches the existing structure.

This relies on `WayPoints` being empty when the loop starts. That is probably true, but it still needs a look. A single-child tile still gets flagged. I'll update the comment to say the first flag is set and no last flag is.

A test should build a reversed tile and check two things: `WayPoints[0]` has `first` set, and no other point does.